The test helpers for level-list rows each do their own reflection. Level digs out the private levelSelect array through typeof(Game1).GetField with BindingFlags, and Field and SetName read and write row fields with raw GetField calls. Other test files repeat the same code. The tests should use the fixture's shared accessors instead, so that reflection details live in one place and the copies stop drifting.

Right now Level gets the row array by reflecting on Croc_s_World_Run.Game1 with Instance|NonPublic flags and casts the result to Array. Field<T> and SetName call row.GetType().GetField(field) with no binding flags, so they can only reach public fields. Neighbouring test files keep their own copies of the same logic: Member, Of, F, Set and a Wait wrapper. PlayHelpers already has Of and Put, which use the All binding flags, and the fixture exposes Get<T> for game fields. So I'll route Level through f.Get<Array>("levelSelect"), Field through PlayHelpers.Of, and SetName through PlayHelpers.Put. After that the System.Reflection import is no longer needed.

I'm keeping Field's f.Run wrapper so the access still happens on the game thread. One behaviour shifts slightly: row lookups now also reach non-public fields, which is harmless. One other file that drops System.Reflection needs a fully qualified TargetInvocationException. The existing level-list tests should still pass unchanged, which pins down that reading a row field, renaming a row, and indexing levelSelect all behave exactly as before.